Bosses that appear in a level's waves do not get their own tuning. Bosses 1, 10, 11 and 13 should each get their tuning when they spawn, editable as one data asset, and any other boss should get none.

Today GameController spawns a boss with SpawnBoss(cell.EnemyId), then sets its wave and scales its hp. Nothing gives it the Boss*Data that describes its behaviour. BossDataBase is deliberately not Serializable, so its fields are stored only through the derived Boss*Data classes. For that reason I avoid a single list of BossDataBase, which probably would not serialize the subclasses. Instead I'm adding a ScriptableObject with one typed, pre-constructed field per boss that takes tuning: Boss1Data, Boss10Data, Boss11Data and Boss13Data. A GetById looks an entry up by its Key and returns null when no entry matches.

GameData needs a field for the asset, and GameController passes the lookup result to boss.AssignBossData when it spawns a boss. I still need to check that AssignBossData tolerates null, and that each Key really equals that boss's id in the boss list. The test scene's GameData must also get an asset, or the lookup throws. A test should pin down that a spawned boss with tuning gets the matching entry and that a boss without tuning gets null.